The Y-coordinate text box in the coupon designer is called Y1, while its siblings are X, H and W. The odd name is confusing to read and to keep consistent. It should be renamed Y everywhere it is used, with no change in behaviour.

In this file's selection handlers, after GetDataFromObject(sender) fills CouponD, the code copies X, Y, H and W into four text boxes. The Y value goes into a control named Y1, while the others are plain X, H and W. Two such blocks here write CouponD.Y into Y1.Text. A rename touches every use, and leaving either block behind would not compile. The rename also reaches the other handlers that fill or clear these boxes, and the code that checks Y1.Text before moving labels. The control's declaration and designer setup probably need the same change, and I still need to check them.

I'm renaming the field rather than adding an alias, because one name for one control is the point. Nothing checks a name at runtime, so a successful build is the main check. A quick manual test should confirm that selecting a label still shows its Y coordinate and that editing Y still moves it.